Resetting player progress leaves the top panel's economy running on the old state. The coin-harvest and energy timers keep their earlier dates, so a payout from before the reset can land in the fresh progress. After a reset the economy should start as it does for a new user.

Today the top panel sets up its economy once. It runs the new-user setup, seeds the first-launch block energy, and syncs offline earnings, where `_economyController.SetEnergyUpdateDate` reads `GameManager.instance.GetBlockEnergy().UpdateDate`. When `GameUIManager` resets progress, it pushes the new `playerProgress` into `_gameModel` and `_userModel` and reinitializes world persistence. Nothing tells the panel, so its timers and dates still come from the previous run, and the next harvest or energy tick can pay for time that belongs to the wiped progress. I'll add a public `ResetEconomic` on the panel that runs `InitNewUserSetup`, `InitializeFirstLaunchBlockEnergyAmount` and `SyncOfflineEconomic` in that order. `GameUIManager` calls it right after `InitializeWorldsPersistence`, once the new data is in place. Reusing the first-launch path is better than clearing fields by hand, because it keeps the reset identical to a real new user.

In `Update` I'll also route the ready-to-collect check through `BonusIsReadyToCollect()` instead of calling `_coinsView.SetReadyToCollect` directly. I still need to confirm it does the same thing. A test should reset progress after a long offline gap and check that no coins or energy from before the reset are credited.